On MyHeritage kits, the "clear" actions and the surname search do not work. Clearing chromosome, ICW, triangulation or tree data for a kit leaves the stored data and run dates in place, so a new gather will not redo them. The surname, given-name and tree lists built from matches' MyHeritage trees come back empty or fail. FTDNA ancestor dates and tree links come out as numbers, not text. I want clearing to reset exactly the chosen kit's MyHeritage data, and the surname search to list surnames, people and trees with working cM values, match links and tree links.

The MyHeritage clear methods reuse a shape that looks taken from the Ancestry side. MHClearChromosome, MHClearICW, MHClearTriag and MHClearTrees filter on testGuid and matchguid, and two of them reach into Ancestry_matchGroups and Ancestry_matchTrees. I still need to check the MH_MATCH schema, but these read like Ancestry columns. The only link to the kit that I trust is the match's own guid. Its leading prefix, probably "dnamatch-", is nine characters long, so the kit part begins at position 10. The current substring(guid,9,38) starts on the hyphen and can never equal the guid passed in. Every statement in these four methods should filter MH_MATCH on substring(guid,10,38), including the run-date updates.

For chromosome data, I delete MH_Chromo rows whose guid belongs to one of the kit's matches. I drop the extra icwid condition, since it tied the rows to an Ancestry table. Tree data for MyHeritage does not live in Ancestry_matchTrees. It lives in MH_Ancestors, keyed by TreeId to MH_Tree, and a match reaches its tree through MH_MATCH.tree_url = MH_Tree.treeurl. So MHClearTrees deletes the ancestors of trees reached that way from the kit's matches. It leaves the MH_Tree rows alone, which seems fine because the gather can reuse them. Matches without a tree_url simply join to nothing.

The surname search queries for MyHeritage are broken in several ways. "join MH_Match m on m.matchid" has no real join condition. The names query aliases both MH_Ancestors and MH_Tree as t while selecting from an alias a that is never defined. It also reads tree_url from MH_Tree, where the column is treeurl. I give MH_Ancestors the alias a and MH_Tree the alias t in the names and tree-level queries. Each query joins ancestors to trees by TreeId and trees to matches by URL, and the kit filter stays on m.testid. The surname column needs an explicit Surname alias, or the upper() expression will not map onto the result object by name.

In the tree-level query, the MyHeritage match link has no alias, so it maps to nothing. I alias it MatchLink. I rename SharedCM to cM in both the FTDNA and MyHeritage branches, probably to match the property the result type binds. I should confirm that against KSTree before relying on it. The FTDNA branches build dates and the share link with '+'. SQLite treats '+' as numeric addition, so those become numbers, and I switch them to '||'. The grouping in these queries leaves some selected columns unaggregated. SQLite allows that and picks a value from some row, and I leave it as it is.

Elsewhere, the tree search page is handed only a given name and probably never loads its trees. It should take the whole KSName and call KSLoadTrees with it, and the caller on the names page has to pass nKSName itself rather than nKSName.Name. The UI test helper should also set AppSettings.initDB the way the program's start does. Tapping by button text lets a test reach buttons that have no x:Name.

A test against a MyHeritage fixture should gather a kit with a match that has a tree and then pin down four things. The surname list should include that tree's surnames with the right TreeCount. The names and tree lists should return cM, MatchLink and TreeLink values. Each clear method should null its run date and delete its rows for that kit only, so a second kit's data stays intact. For FTDNA, a check that BirthDate comes back in year-month-day form and that TreeLink is text would guard the '||' change.